The field-purview test that copies the standard row's purview to every field no longer follows how the page is used. It presses the apply button without first opening the standard row or sending its values. The test should drive the page the way a user does, so it checks the real behaviour.

Right now the test sets one row's read and write purview through the grid's dropdowns. Then it posts DgFieldPurview$ctl00$Textbutton1 with no form values at all. It expects every FieldPurview row in scope 1 to end up with read_purview 2, and efc05 to appear at least twice. The page probably takes the standard values from what the user picks in the standard row, not from stored data. A bare postback then hands it nothing to copy. A user would first click the row's TextButton12 link to open it, choose the value, and then apply. The first row on the page is the standard one.

So I scrape the first __doPostBack target that ends in TextButton12 from the HTML and post it. After that the dropdown names change, so I read the DgFieldPurview$ fields again. Then I post Textbutton1 with the first dropdown set to "2". I could hardcode the ctl index of the row button, but taking it from the markup survives changes to the grid layout. The assertions and RestoreFieldPurviews stay as they are. The test must still show that no scope-1 row keeps a read purview other than 2.